The change log suppresses "on:"/"off:" entries for any object whose parent also flipped active state, on every frame. That hides real toggles mid-scene, such as a child and its parent switched together. The suppression should apply only on a scene's first frame, where cascading activation is just noise.

Right now `withParent` is true whenever the object's parent is in `against` and the parent's recorded active flag (`upWas.Item1`) differs from its current `activeInHierarchy`. When that holds, the "on:"/"off:" line for the child is skipped, even if the child was `known` and its own state changed. The rule was meant to quiet the flood of cascaded activations when a scene loads. Because it isn't tied to `newScene`, it also swallows genuine later toggles, which then never show in the log.

The smallest fix is to gate `withParent` on `newScene`, so the short-circuit also skips the dictionary lookup on ordinary frames. I'll update the comment to match. The text-change and transform checks don't use `withParent` and stay as they are. A test should cover two cases. On a normal frame, a parent and child both deactivating should log both names. On the first frame of a new scene, the child's cascaded toggle should stay unnamed.